When the reader has encryption turned on for both MSR and ICC, the encryption-status query reports MSR as encrypted but ICC as not, which is wrong and misleads anyone configuring the device. Several command helpers in this file also give up as soon as the send step reports anything other than success, so the reader's actual reply is never interpreted. For example, a one-byte zero reply is never mapped to the SDK's error code. Both flags should be reported correctly, and those helpers should always interpret the reply.

The encryption-status parser reads `encFlags` from `recvBuffer[5]`, where bit 0 means MSR and bit 1 means ICC. The branches test "neither set" first, then whether bit 0 is set, so when both bits are set the MSR branch wins and `icc` comes out false. The existing comment even admits this. The fix is a dedicated branch for the mask equal to 0x03 that sets both `msr` and `icc` true. It has to sit before the single-bit checks so the MSR branch cannot swallow it. The old comment goes, because it no longer describes what the code does. A test should cover all four bit combinations and assert that 0x03 yields true for both.

In four helpers, `IDTechComm.sendCommand` is called and then any `rt` other than `RETURN_CODE_DO_SUCCESS` is returned straight away. The code that follows inspects `response`: a one-byte zero reply becomes `IDG_RETURN_CODE_ERROR`, and in one helper a one-byte reply gets further handling. The early return means those mappings only run on success, which is probably the case where they matter least. I'll drop the early returns so the reply is always examined.

What worries me is the path where sendCommand fails and `response` is null or empty, because `response.Length` would then throw. I need to check what sendCommand leaves in `response` on failure, and what each helper returns at the end when no special case matches, since it should surface `rt` rather than report success. The same early-return pattern in the other config class is being changed to match, so the two stay consistent. Tests should drive a failing send with a one-byte zero reply and check that the mapped error code comes back.